When two new drawings are open and neither has been saved yet, the add-in's per-drawing data gets mixed up: data read for one shows up for the other. Each unsaved drawing (Draw1, Draw2) should keep its own data, just as saved drawings do.

An unsaved document has an empty path. The add-in's per-document dictionaries are probably keyed on that path. If so, every new drawing lands on the same empty key, and ThirdPartyStorage.ReadXMLDrawingData for Draw2 returns whatever Draw1 stored. I will add a single key helper, GetDocumentKey, next to the drawing checks. It uses the lower-cased path, and falls back to the title when the path is empty. I prefer that to patching each call site. The title is only unique among open documents, which is enough for these in-memory dictionaries. Once a drawing is saved, its key moves to the path. That switch still needs a look.

Every place that builds a per-document key has to go through the helper. I have not yet checked where those places are. The test makes two TestDrawing instances with empty paths and titles Draw1 and Draw2. It reads both sheets of the first drawing into a shared store. Then it asserts that the second drawing reports no sheets with data, while the first still reports sheets 1 and 2.